Three problems in the cash operations form. The loyalty-card prompt has only an OK button, so the cashier cannot decline creating a card. The remaining policy limit is shown even when the payer is not the limit. When a cashier unchecks an already-rendered service, the warning appears but that service's cost is still negated anyway. All three should behave correctly.

When the loyalty card query returns nothing, the code calls MessageBox.Show with MessageBoxButtons.OK and then checks for DialogResult.OK. With one button the result is always OK, so the question "Создать карту лояльности?" is not really a choice. Switching to OKCancel lets Cancel skip card creation and leaves the OK branch as it is. In the cost recalculation, LimitRemainsLabel gets the policy's siaLimitRemains whenever currentpolicy is non-null. That is misleading when the contract is paid by someone other than the limit. I'll add the condition payment.PhysicalContract.WhoIsPayer.Value == (int)WhoIsPayer.Limit. I still need to check that payment and PhysicalContract can't be null here, and what the label shows otherwise, since it may keep a stale value.

In the uncheck handler, the rendered-service branch shows "Нельзя отменять оплату оказанной услуге" and re-checks the item. The next independent if on elem.cost > 0 then still flips the cost negative. Making it an else-if keeps the cost untouched for rendered services. Setting lvi.Checked may re-raise the event, which is worth confirming. Tests should pin three things: Cancel creates no card, the limit label updates only for limit payers, and a rendered service keeps its positive cost after an uncheck attempt.